The draft-room swipe-hint test still reads the animator's currently playing state by reaching straight into a field on the animator object. The test fakes are being tidied up so tests stop depending on these internal fields. This test should check the same behaviour through the shared test host, the way the other engine-backed tests are moving to.

The swipe-hint test now asserts on room.ui.SwipeAnim.playing directly. It expects null before the second SwipeInfo(1) call and "SlideDownInfo" afterwards. In the later draft room, where the hint screen stays hidden, it expects "SlideDownInfo" again. Other suites are dropping the same kind of direct access. Overlay.integers, Animator triggers and material.properties are all being replaced by EngineHost helpers such as AnimatorInteger, AnimatorTriggers and MaterialProperty. That probably means the raw fields on the fake Animator are being hidden or reshaped, so this test would stop compiling or would be reading the wrong thing.

I route all three checks through EngineHost.AnimatorPlaying(room.ui.SwipeAnim) rather than adding a new property on the test's side. That keeps the lookup in one place, in line with the sibling helpers. The assertions stay exactly as they are: still null before any slide-down, and still the "SlideDownInfo" string after it. The test keeps checking that the hint shows once per device and that the animation plays either way. The helper has to return null when nothing has played, and I still need to check that it does.